In the accounting form, clicking a row of the account grid (grid2) loads nothing and gives no sign why. A failure in the row-cleanup routine on grid1 is also silent, and it skips the recalculation of totals, row count and radif numbering. Errors should be shown to the user, header clicks should be ignored quietly, and totals and numbering should always be refreshed.

Right now the grid2 cell handler wraps everything in an empty catch. A header click gives RowIndex -1, the indexer throws, and the exception is swallowed. Every other failure is swallowed too: a null Value in hesabdaricode or pk1, or an exception inside getInfo. The user sees nothing. I'll return early when e.RowIndex < 0, so header clicks stay silent as they should. Then the catch can show error.Message in a MessageBox without header clicks setting it off. In the grid1 cleanup routine, grid1.CurrentCell can be null, for example when the grid has no current cell. Reading its RowIndex then throws before any row is looked at. So I'll only reposition the current cell when it is not null.

The recalculation calls, TotalBedBes, CalcTotalBedBes, CalcRowsCount and SetRadif, sit inside the try, after the loop. If anything throws partway through removal, they are skipped, and totals and numbering no longer match the rows left. I'll move them into a finally so they run either way, and show the exception message in the catch. A test should check that a header click does nothing and shows no message, that cleanup with no current cell still recomputes totals and radif, and that a forced error both shows a message and leaves totals refreshed.